A grid position can't be saved or loaded today. Anything that records where it sits on the island has no standard way to store its tile or read it back. GridIndex should fit the game's save format, so placed objects keep their tiles across sessions. An older or incomplete save with a missing coordinate should still load instead of failing.

Today GridIndex is a plain value: it is built from two ints or from a GridPoint by flooring, and it compares by U and V. It has no link to the storage layer. The other saveable pieces, such as the new ResidentialBuilding, implement ICanSerialize, take a StorageDictionary in a constructor and read values with Get and a default. I'll do the same here rather than invent a separate format or have each owner write U and V by hand. Buildings and roads can then nest their index as a child dictionary.

Serialize stores U and V under the constant keys "U" and "V". The storage constructor chains to the (u, v) constructor, so equality and hashing behave exactly as for a normal index. A missing key loads as 0, and I'll document that. The class needs a using for IXBERO.Storage. Callers that save positions still need a look to switch over. A test should round-trip an index, including negative values, and check that the result is equal to the original. It should also check that an empty dictionary loads as (0, 0).